There is no place to store statistics about Conversational Language Understanding usage in the system's database-backed settings. Those statistics need to be persisted and read back like other system properties. That way they survive restarts and can be inspected or updated from the same settings store.

The repository constructor builds a set of typed property wrappers over dbContext. Each wrapper has a key string and a default. Some are cached with a refresh interval, such as the AzureOpenAI token limits that use CachedPropertyValue with 30. Others are read directly through PropertyValue, like the exchange-rate API key and the DbRepair timestamps. Nothing exists yet for Conversational Language Understanding statistics, so I'm adding a PropertyValue<string> under the key "ConversationalLanguageUnderstanding.Statistics". It defaults to string.Empty so callers get an empty payload instead of null. I'm choosing the uncached PropertyValue because statistics are written often, and a cached reader could return stale data right after an update.

The matching property declaration probably has to exist on the class and any interface it implements. I still need to check that. I'll keep the naming consistent with its siblings. A test should confirm that an unset key reads back as an empty string and that a written value round-trips through dbContext.